When copying the compressed archive to the USB drive fails, the exception escapes and the USB write is left hanging, with no feedback to the user. A failed copy should cancel the USB write and show the usual USB error popup, so the user knows the export did not complete.

Right now the method deletes any existing file at compFilePath and then calls FileSystemProxy.instance.Copy with ErrorResponse.Exception. It invokes OnComplete only if the copy succeeds. That is correct in the sense that OnComplete never fires on failure. The thrown exception, though, just propagates out of the method. Nothing turns it into a cancelled USB write or an error shown to the user. USBProxy already offers CanThrowExceptionFunction, which cancels the write and opens its error popup when the wrapped action throws. Wrapping the copy and the OnComplete call together keeps the existing rule: a throw from Copy skips OnComplete, and the failure is surfaced. I prefer this to switching the ErrorResponse mode, because the current comment already relies on exception semantics.

The compress path gets the same treatment elsewhere. Zip errors there are handed to the main thread through MainThreadCallbackService before going into CanThrowExceptionFunction, presumably because the popup needs the main thread. This copy is probably already running on the main thread, but that still needs checking. A test should pin down two things. A failing copy should not invoke OnComplete, and it should trigger the USB cancel and error path. A successful copy should invoke OnComplete exactly once.